The list of port candidates on `EdgePortCandidates` is exposed through a member named `IoN`. Its name says nothing about what it holds, so every caller that reads an edge's candidates is harder to follow. It should be renamed so it reads as port candidates, and all call sites should be updated.

In this file, the matching loop passes `edgeCandidates?.IoN` into `SelectBestMatchingCandidates`, next to `nodeCandidates?.HTB`. Nothing about `IoN` suggests it is the edge's list of `LayoutPortCandidate` items. Many other places read the same member: merging candidate sets, checking for concrete candidates, computing port sides, converting sketch candidates. Giving the member a descriptive name, `portCandidates`, makes all of them readable. I'm leaving `HTB` on `NodePortCandidates` alone here. It is unclear too, but renaming it is a separate step. The same sweep also touches a few other unclear names, such as `ywy`, which becomes `ApplyCoreLayout`.

Behaviour must not change. The null-conditional access stays as it is, so a missing `edgeCandidates` still passes null. The cost clamping to between 0 and `PortCapacityOfHub` is untouched. Every reference across the project needs updating so it compiles. Existing port-assignment tests should pass unchanged, which is enough to show the rename is purely mechanical.